The UI scripts cast the result of every prefab instantiation to GameObject, even though the call already returns that type. The casts add clutter and draw redundant-cast warnings. They should go across these screens and dialogs, with no change in behaviour.

Right now each spot that spawns a screen or dialog wraps the `Instantiate` call in a `(GameObject)` cast. That covers the splash screen, the login screen, and the property, buy, avatar, binds, cave and private-party dialogs. Unity's generic `Instantiate` returns the same type as its argument. The prefab fields are probably declared as `GameObject`, so the cast does nothing. I'll simply drop it. I won't switch to `as GameObject`, because that would quietly yield null on a mismatch. I also won't spell out the type argument, which is just noise. The surrounding logic stays exactly as it is: the null-check reuse of `SplashScreen` and `LoginScreen`, the `SetParentFullSizeStrech` parenting, and the component wiring.

The edge case to watch is any prefab field typed as `UnityEngine.Object` rather than `GameObject`. There the cast is doing real work, and removing it would fail to compile. So I need to check each field declaration, including those in the other files being touched. Verification is mostly a clean compile. After that, a quick pass should confirm that each screen and dialog still spawns, fills its parent, and gets its back-references set.